The test helpers wait on things in three places, each with its own hand-written polling loop: waiting for the serial port links to appear at start-up, waiting for a reader's reply to end in "OK" followed by Chr(3), and, in the screen tests, waiting on registry keys and log files. The loops differ in poll interval, and the start-up one never lets the form process its events. I want one shared way to wait, with a time limit and a condition, that any test can use and that keeps the program responsive while it waits. The old database setup also has a redundant existence check that I want gone.

Right now `Readers` starts two `socat` links and spins for up to 5 seconds on `File.Exists` for "reader1" and "reader2", sleeping 50 ms each turn and never calling `Application.DoEvents`. The reply-reading function has its own loop: it pumps events, sleeps 10 ms, reads whatever `BytesToRead` says is there, and stops when the reply ends with "OK" & Chr(3) or the deadline passes. `ScreensTests` has a private `Wait(seconds, done)` that does the same pumping with a 20 ms sleep. These are three copies of one idea, so I'll make a single public `Wait` on `Readers` that pumps events, sleeps 10 ms, and stops when `done()` returns True or the time runs out. The screen tests already hold a `readers` instance, so they can call `readers.Wait` and drop their private copy. That seems cleaner than having the fixture reach into the test class or keeping two near-identical helpers.

For the reply loop, the read moves into the lambda, so each check reads any waiting bytes and then tests the ending. The order changes slightly: the first read happens before the first sleep. Nothing is lost by that. The loop condition calls `done()` as its first operand, so `done()` runs on every pass, the last one included. That is harmless, and for the reader it means one more chance to collect bytes. The start-up wait now pumps events too, and it polls every 10 ms instead of 50 ms. The screen tests go from 20 ms to 10 ms.

`File.Delete` does not throw when the file is missing, so the `Exists` guard before deleting Test.mdb can go. Tests should still show that the reply returns once the terminator arrives, and that the service and AppLog cases behave as before.